In the settings dialog, typing a bad proxy port (empty, not a number, or above 65535) and pressing OK makes the dialog throw. Only some of the settings get stored, no apply handler is notified, and the user gets no useful message. The dialog should instead tell the user that the proxy port has to be a number from 0 to 65535. It should keep the dialog open so the value can be fixed, and it should leave the settings untouched until the port is valid.

Right now OkBtn_Click calls Apply and then Close. Apply copies the controls into settings one after another, and the proxy port is read with ushort.Parse on ProxyPortBox.Text. When the text is empty, non-numeric or out of range, Parse throws part-way through. The common page and the UseProxy and ProxyAddress values have already been written by then, while the port, the authentication fields and everything after them have not. The ApplyClick handler eh never runs. The dialog only stays open because the exception skips Close, which is an accident and not a design.

I'll validate the port at the very top of Apply with ushort.TryParse, before any field is copied. That way a refusal leaves settings exactly as they were. On failure I show a MessageBox stating that the port must be a number from 0 to 65535, and I return false. Apply becomes bool, and OkBtn_Click closes only when it returns true. Wrapping the existing Parse in a try/catch would still leave the half-written settings, so checking up front is the cleaner fix. The parsed value is then assigned straight to settings.ProxyPort, so it isn't parsed twice. Any other caller of Apply, probably an Apply button handler, needs a look. Ignoring the result there is fine, because the message box already tells the user what went wrong.

Tests should check a few things. Empty text, "abc", "65536" and "-1" must be refused, leave settings unchanged, and leave eh uncalled. "0" and "65535" must be accepted. OK must close the dialog only after a successful apply.